Several test classes each carry their own copy of the same frame-stepping loop: run frames until a condition holds, or for a fixed count. The copies differ only in name. There should be one shared version that any test can reach, so the behaviour stays consistent and new tests stop adding copies.

Today the same loop lives in many places. MissionScene.Run, CombatScene.Frames and a private Frames in InterfaceTests each call Engine.Frame until a condition holds or a maximum is reached, then return the condition's final value. ProgressTests and MenuKit each have a Frames(int) that steps a fixed number of frames. EconomyTests writes the loop out inline. They all exist because Engine.RunUntil stops early once something creates IgApp, so the tests step frames by hand. GameWorld is already the shared fixture the tests use, so I will put two static Frames overloads there, one taking a condition and a maximum and one taking a count, and delete the copies.

The conditional overload must keep the current contract. It checks the condition before each frame, stops at max, and returns a fresh evaluation at the end, so a condition met on the last frame still reports true. A max of 0 just evaluates the condition. Some InterfaceTests calls pass () => false to step a fixed number of frames, which still works unchanged. Every caller has to switch to GameWorld.Frames, and the inline loop in EconomyTests collapses into an Assert.True on the return value. No new test is needed, because the existing tests already exercise both overloads.